When two fingers are down and the first one lifts, the finger still held stops hitting the block it is touching. It should keep hitting at its own touch point every repeat, regardless of which other fingers come and go.

The per-finger state in WorldRoot's Update lives in m_InputOrgie and m_TouchTimer, indexed by the loop's touch index i. That index is not stable. When finger 0 ends, its slot is cleared to Vector2.zero and a zero timer. On the next frame the remaining finger moves to index 0 and reads that cleared slot. Its repeat HitClick then fires at the zeroed position instead of at its own touch point, so the held block stops losing HP. I will key both arrays by touch.fingerId, which stays the same for the whole life of a touch. Re-mapping or shifting the slots when a touch ends would mean copying the touch system's own bookkeeping, so I reject it. The setup comment should say "finger id" rather than "index". Whether a fingerId can reach 10 or more, and so fall outside the ten slots, probably needs a check.

The test in JobTests presses finger 0 on an empty square and finger 1 on the block. It ends finger 0 while finger 1 stays stationary, then holds finger 1 alone for 20 frames. It asserts that the block's HP ends below its value after the release frame.